Validation of uploaded p12 key files is unreliable. A p12 key upload is accepted if its bytes merely parse as PKCS#12, even when they never decrypt to a usable certificate. The structural PKCS#12 check also does not turn every kind of malformed input into a clean rejection. Uploaded p12 keys should be rejected unless they are a real, usable certificate. The structural check should return false for bad input instead of throwing, so users get a clear validation result.

In the file-type validation switch, the p12Key case pairs the extension test on Acceptedp12KeyExtensions with CheckIfDecryptsAndIsP12. Despite that method's name, its comment says it only checks that the bytes parse as PKCS#12, without decrypting. For a key file that is too weak. I want this case to use CheckIfDecryptsAndIsValidCertificate, which from its name probably does the fuller check. I still need to confirm that it handles the p12 format and its password the way this upload needs.

The structural check reads the bytes and calls Pkcs12Info.Decode, ignoring bytesConsumed, and it catches only CryptographicException. I'll replace the decode with BouncyCastle: an Asn1InputStream read of one object passed to Pfx.GetInstance. Like before, this reads a single object and does not look at trailing bytes, so they stay allowed. BouncyCastle signals malformed input with IOException, ArgumentException or InvalidCastException, not CryptographicException. The catch therefore becomes an exception filter over those types plus CryptographicException, so the method returns false instead of throwing. I'll use a filter rather than catching Exception so that unrelated failures of other types still surface, though a missing file raises an IOException and is caught too.

The imported namespaces probably make File ambiguous, so I'll alias File to System.IO.File. I'll also drop the redundant explicit type argument on ThrowIf.Argument.IsEmpty.

Tests should pin down several cases. A valid PFX passes the structural check. Random bytes and a truncated file return false without throwing. Trailing bytes after a valid PFX are still accepted. A p12 upload with the right extension but content that is not a usable certificate is rejected.